The document-kind commands pass their permission codes to the base classes as bare string literals such as "10403", copied from file to file. A typo or a renumbering would quietly break the permission checks. These commands should refer to the codes through shared, named identifiers so each code is defined in one place.

Right now the Delete command passes the literal "10403" to the AppCmdServerEntityDelete base constructor. Its XML comment explains what that code is for. The sibling commands work the same way. Create uses "10402" and Update uses "10401". DeleteFinal, Undelete and DeleteFinalAll use "10420" and "10421". DeleteFinalAll even repeats "10420" inside a lambda that calls UserAccessControl.IsAllowedCommand. Nothing ties these strings to the permission definitions, so a mismatch cannot be found by searching for a name.

I'll swap each literal for a named member of DocMgmtCommandIDs in Syretec.General.UAC and add that using to every file. The member for Delete is DOCKIND_DELETE. Keeping the existing base-class signatures is less invasive than making the bases take an enum. I still need to check that each constant resolves to the same value as the literal it replaces, especially "10403". The doc comment still quotes the number, so it is probably worth updating. A test should assert that each command's permission code still equals the old value.